The tutorial helper popup can be opened from the HUD and closed straight away, before the server's progress has filled its tabs. Nothing checks that this closes cleanly. We want that early close to be reliable, so a quick open-and-close never breaks or leaves the popup behind.

The existing tutorial tests open the helper through tutorialHelperHUD.OnHelperButtonClick. They check things like the entrance hiding while a group quest runs. None of them covers a user who closes the popup before the progress data has come back and filled the tabs. That window is where things are likely to go wrong: a handler that runs after the close, or a close that trips over tabs still empty. I don't know yet whether the popup code handles it. I'd rather pin the behaviour down with a test first than guess at a fix.

The test runs inside a TestGame.Session. It opens the helper and asserts that the top controller is a TutorialHelperPopup. It then calls OnCloseClick at once and asserts that IsPopupExist("Tutorial/TutorialHelperPopup") is false. If that fails, the popup's close or data-arrival path needs a look next. A test like this catches both a thrown exception and a popup that stays registered.